Reading wall members from the model crashes with a null reference when an instance has a 编号 parameter that is empty. Its name then becomes null, and the GBZ/YBZ checks fail on it. Such members should be read without error and treated as not GBZ and not YBZ, so the rest of the import carries on.

GetMemberName calls MemberName.Contains("GBZ") and then Contains("YBZ") with no guard. The reader that fills MemberName copies parameter.AsString() from the 编号 parameter. It later calls MemberName.Contains("YBZ") to decide YorG. The comment there says the name is unset when there is no 编号 parameter. That is not quite right: the name keeps its default "YBZxx" in that case. The name becomes null when 编号 exists but is empty, so Contains throws. The fix is a null check before each Contains. A null name then falls through both branches: GetMemberName leaves it as is, and YorG is not set to 1.

I am not replacing null with a default string. That would quietly rename the member as YBZ and change its classification. The reader comment needs to be corrected to describe both cases. Other places that read MemberName probably need the same look. A test should pin down three cases: an empty 编号 gives no exception, the name stays null, and YorG is not set to 1.